Inside an `each` over a record-typed column, a bare `[x]` naming a field the record lacks produces no diagnostic; the access passes silently. The analyzer should report "Unknown field [x]." so users learn about typos or missing fields in such expressions.

Right now, when the analyzer resolves a bare `[field]` access, it checks the `discardResult` stack. If that stack is non-empty, it returns `discardResult.Peek().Get(fieldName)` directly. When the innermost record has no such field, `Get` probably returns null, and that null passes straight through with no error. Only the empty-stack case reports anything, and it uses the longer "Did you use the [field] shorthand…" message. That hint makes no sense inside an `each`, because there the shorthand is being used correctly.

I'll keep the fix at the lookup itself. A null from `Get` will fall back to `Error("Unknown field [{0}].", context, fieldName)` rather than trying to catch the missing value later at each caller. The empty-stack branch stays as it is. The test should pin this down through `Table.TransformColumns` on a column typed `type record` using `each [x]`, and expect the short message exactly. That also confirms the shorthand hint is not used in this case.